The sprite-forging code hard-codes the same off-white, 0xFFF4F0E8, in several places: the accent fallback of two barrel/muzzle renderers and a striped tint near the end of one barrel. Other renderers do the same with colours the palette already names. If the palette is tuned, those spots keep the old shade and sprites drift apart. These spots should take their colour from the shared palette so that one edit reaches every sprite.

In this file the off-white appears four times. It is the `accColor` fallback when `k.St.Accent` is 0, in two separate renderers. It is also one of the two tones in the parity-alternating `cv.Tint` stripes on rows -1 and 1 across the last four columns (`s` from `len - 4` to `len - 1`). The palette already has `White`, which other themes use directly, for example the Toy tip. So I am replacing the literal with `White` and not adding a new local constant. A new constant would just create a second source of truth. The same clean-up runs through the sibling renderers, where literals give way to `Brass`, `Steel`, `Cyan`, `Purple`, `Fire`, `Leather`, `Tan`, `Yellow`, `Black` and `K`.

The risk is a silent colour shift. I still need to check that `White` holds exactly 0xFFF4F0E8 and not pure white. If it differs, every accent-less sprite and the red/white stripes change shade. I am leaving literals such as the sleeve 0xFF3A2418, the band and rim, and the dark red 0xFF3A0610 alone unless a palette entry matches exactly. A test should render these barrels with `Accent` 0 and compare the pixels against output from before the change. It should also cover a style that sets an accent, to confirm the fallback is not used there.